Warrior collisions and target selection behave wrongly. When two warriors overlap, the lighter-versus-heavier push is backwards: a warrior bumping a much lighter one gets shoved hard, while bumping a heavy one barely moves it. Warriors also seem to pick enemy targets beyond their sight range. The push should scale with the obstacle's relative mass, enemy picking should respect the real sight range, and the prisoner-capture check should test this warrior's own life before its target's.

In the overlap code, fObstacleMassMult is the obstacle's mass over the combined mass, so it nears 1 when the obstacle is heavy. The lerp factor currently runs from 0.5 down to 0.05 as that share grows. That means a heavy obstacle barely displaces this warrior toward vNewWarriorPosition, while a light one displaces it a lot, which is the inverse of what the mass share is meant to express. Swapping the endpoints to go from 0.05 to 0.5 fixes it without touching the mass formula. A test should pin equal masses to the midpoint and a heavy obstacle to near 0.5. In the capture branch I put Model.IsAlive ahead of m_target.IsAlive. The outcome of the && is unchanged; it just checks this warrior first and probably skips touching the target when this warrior is already dead.

In the enemy search, fMinDistance holds the sight range squared, and fClosestEnemyWarriorDistanceToAttack currently starts from that squared value. If the later comparison against it uses a plain, unsquared distance, which I still need to confirm in the loop, then any sight range above one lets enemies well outside sight be chosen. Seeding it with fMaxSightRange makes the starting cap match the actual range. I'll check that fMinDistance is still used consistently with squared distances, and test that an enemy just beyond sight range is not picked.